When a host command takes a game data object as a parameter, such as a player's mail, typing its id as text gives the command null. Only strings and primitive values get through. An id should instead resolve to the live object its data handler holds, so these commands can be driven by id.

Today the word-to-argument conversion returns the word for strings and uses Convert.ChangeType for primitives. Every other type falls through to null. Data types like EmailData are only reachable through their handler, for example EmailDataHandler.GetEmailData(int). I don't want to write a case for each type. Instead I'll search the type's assembly for a public instance method, declared on its own class, that returns that type and takes one int. I'll call it on the declaring class's static Instance, using FlattenHierarchy because Instance probably comes from the DataHandler<T> base.

If no such method exists, the result stays null as before. If several match, the first one found wins, and that order isn't guaranteed. A non-numeric word makes int.Parse throw. A class without a public static Instance would fail when the property is read. An unknown id gives whatever the handler answers, which is probably null. A test should check that a mail id resolves to the same object GetEmailData returns.